Cashiers on the fast-sales screen cannot record cash taken from or paid to a customer. They have to leave the sale and use another screen, and no printed receipt comes out of it. We want two function keys on the sales screen: "Kasa Tahsilat" (Ctrl+T) for a collection and "Kasa Ödeme" (Ctrl+O) for a payment. Each one asks for a customer, an amount and an optional note, saves the cash document, and prints it with the cash-document layout that the user designed from the main menu. This keeps cash movements recorded and receipted at the till.

The sales screen's function-key handler already covers line delete, park, product search, customer and salesperson pick, and similar actions. I am adding two cases for cash collection and payment. Both reuse the existing customer list (frmListe in customer mode), frmInput for the amount with its caption changed to an amount caption, and frmAciklama for the note. The handler builds a KasaTahsilatTediye with EvrakTip 0 for a collection and 1 for a payment and OdemeTip set to cash. The document number is the till number plus a timestamp. It saves through the unit of work and then calls the existing EvrakYazdir with the "Kasa Tahsilat" or "Kasa Tediye" layout name. I am not writing a separate print path for this.

Edge cases I care about are in the dialog chain. If the customer list is cancelled, returns no selected value, or the amount dialog is cancelled, nothing is saved. The note is optional, so a null note is stored as an empty string. The new key table entries also need to be in place, or Ctrl+T never reaches the handler.

The test has to show the whole user path, not just the save. The main menu's fourth "Yeni" button opens the designer for the cash document. In that designer, the test adds a label bound to BelgeNo, CariUnvan, Tutar and Aciklama, uses "Farklı Kaydet" and closes. Then the test presses Ctrl+T on the till. For the customer list, it types C001, searches and confirms. The confirm goes through BeginInvoke so the search finishes first. A flag makes sure the list is answered only once. Picking the customer probably also brings up the address picker, so the test answers that too. The test enters 250 and the note "Devir". Driving this needs XRDesignForm from the DevExpress user-designer namespace. It also needs the Kasa helper's Etiket made internal, because the new test lives outside that helper.

The test should pin down exactly one saved cash document with customer C001, amount 250, type 0 and note "Devir". It should also check that the single file in the print folder contains that document's number followed by "Kaya Gıda Ltd. Şti. 250 Devir". That last check shows the designed layout was used. It also shows the print data exposes the customer's title. Whether the print data source already supplies CariUnvan for cash documents still needs a look. The payment key mirrors this path and probably deserves its own test later.